The continuation that loads account sides after the Side load returns before that inner load has finished. Code waiting on the overall set of load tasks can therefore continue while cmbAccountSides is still empty or only partly filled. That step should complete only once the account sides are populated, and it should report failure if that load fails.

Inside the continuation that runs after the Side load (e is the finished antecedent), I start LoadData for QueryType.AccountSide. It resolves each row against cmbSides via the RecordID lookup. I ignore the task LoadData returns and simply return e.Result. That array element is therefore marked complete while the account-side load may still be running, and anything that waits on the whole array can read cmbAccountSides too early. The existing comment even says this.

The simplest fix is to block on the inner task's Result inside the continuation. It already runs as a background task, so blocking there should not freeze the UI, though whether it can deadlock depends on which scheduler the continuation uses, and I need to check that. A cleaner alternative would be Unwrap or an async lambda. That would change the element's type and how the surrounding array is built, which is more churn than I want here. I'll AND the inner result into the return value so a failed account-side load is reported, and I'll update the comment. A test should check that when the aggregate task completes, cmbAccountSides is filled, and that an AccountSide failure comes back as false.